The classes in the ConnexionUISchema namespace, browseResponse among them, are empty shells that import Windows Forms. They cannot carry the XML exchanged with the Connexion host. They should map the browse response's status code, errors, term list and closest-match id so that replies can be read.

Today browseResponse is an empty public class, and it pulls in System.Windows.Forms without using it. XmlSerializer can deserialize it, but it would drop every child element. The envelope that is about to list browseResponse as one of its possible Item types would therefore hand callers nothing useful. I want it to follow the same pattern as the sibling response classes. That means a statusCode element and an ErrorsList whose items are named "error". For the browse case I also need a browseTermList whose items are named "term" and a closestMatchId string.

I use public fields with XmlSerializer attributes rather than properties. That keeps it consistent with searchResponse and logonResponse and avoids hand-written parsing. The Windows Forms import goes, and System.Xml.Serialization comes in. The arrays use XmlArrayItem with IsNullable false, and a missing list deserializes to null rather than to an empty array, so callers should check for that. The statusCode type is referenced here, so I need to confirm it exists. A test should round-trip a sample browseResponse through connexionResponse and check the terms, the errors and closestMatchId.